In the Axis2DAction drawer's height method, both dimension heights are declared as zero and then assigned in separate statements. This is noise that makes a simple calculation harder to read. Tidy it so each height is defined where it is computed, and keep the returned height exactly the same.

The height method casts the action to Axis2DAction. It declares height1 and height2 as 0, then overwrites each one a few lines later. Each value is singleLineHeight times 3 if that axis IsButtonAxis, and times 2 otherwise. The method returns height1 + height2 + 40. The zero initialisers are never read, so they serve no purpose. The comment above the two locals already explains the row counts, so the clearest form is to declare each height directly with its expression.

I could also fold everything into a single return expression. I'd rather keep two named locals, because they line up one-to-one with the comment about horizontal and vertical rows. The arithmetic, the 40-unit header allowance and the cast stay unchanged, so layout behaviour is identical. Nothing else in this file depends on these locals. A test, if any, only needs to confirm that a button axis contributes three line heights, a raw axis two, plus 40.